Button presses across the menus call `Click` with bare integers such as 15, 11, 17 and 18 to say what should happen after the press animation. These numbers are unreadable and easy to get wrong. Every call site should name its post-click action clearly, and behaviour should stay the same.

In this menu's gesture handler, each button branch plays the click sound, records `clicked_button_number`, swaps the button image and calls `clicked_button.Click`. The first argument is a magic number that picks the action run once the press animation ends: 15 for play, 11 for settings, 17 for remove ads and 18 for the buy-coins screen. Other screens use 8, 9, 10, 14 and 16 the same way. One of them even carried a comment explaining that "9 is back and 10 is opening a pack", which shows the numbers need a comment to be understood.

I am adding a named `ClickTask` enum and casting it at each call: `GamePlay`, `Settings`, `RemoveAddsTask`, `BuyCoinsScreen` here, and `FreeCoins`, `Back`, `LevelPage`, `LevelSelect`, `SetLevelSelect` elsewhere. I keep the cast to int rather than changing `Click`'s signature. That keeps the change small, because whatever dispatches on the int still needs a look, and the enum values must match the old numbers exactly. A test should check that each enum member equals its former literal, so every button still goes to the same screen.